Several bound Java wrapper classes, including AbstractAdglAnimation, BaseMapOverlay and a number of AMap types, carry peer-member and threshold overrides that get in the way of building the binding cleanly. These classes should compile and still wrap their Java objects correctly.

Right now AbstractAdglAnimation holds a static _members field built with XAPeerMembers for its Java class path. It also overrides JniPeerMembers, ThresholdClass and ThresholdType to hand back that field, its peer type handle and its managed peer type. The same block of overrides repeats across the other wrapper classes in this binding. These overrides probably clash with declarations in another partial part of the same classes, or they are simply not needed for these thin wrappers. I'd rather drop them consistently than patch each class one at a time.

For AbstractAdglAnimation and BaseMapOverlay I keep _members, because it is probably still used by other members of these classes. I need to check that before deciding. In the AMap classes such as AMap, Marker, LatLng and Tip, the field looks unused, so it can go too.

Without the overrides, these classes fall back to the Java.Lang.Object implementations. That means any member that uses the threshold for non-virtual dispatch still needs a look. The (IntPtr, JniHandleOwnership) constructors stay as they are. A test should confirm that the project builds and that wrapping an existing Java handle in each of these types still works.